The OperatorManagement file imports several namespaces it does not use: OperatorManagement.Resources, UserServerUIService.Resources, Configuration, DM.Service and OCMService.Implement. These stale references make the file's real dependencies harder to read. Only the namespaces the file actually uses should remain, and behaviour should not change.

The file opens with a long set of using directives. Some of them probably date from an earlier layout of the operator management code: the Resources namespaces of OperatorManagement and UserServerUIService, Cytebex.POC.Configuration, Cytebex.POC.DM.Service and Cytebex.POC.DM.OCMService.Implement. Other files in this restructuring are dropping their stale usings too, and a Cell type is now being added inside the OperatorManagement namespace. This file is part of that cleanup. My aim is to keep the imports honest without changing any logic.

The main risk is removing a directive that a type, an extension method or a resource class still resolves through. Before I delete each one, I still need to search the file for identifiers from those namespaces, for example resource string classes. I keep Framework, NotificationMgr, UserServerUIService, Utilities, DataProvider, Collections.Generic and AppCacheMgmt. No test is needed beyond a clean build, because a missing import fails at compile time. Existing behaviour tests for operator management should still pass.